The creature line in the player report works out each creature's distance from the player twice, once to sort and once to print. Alongside a wider tidy-up of repeated arithmetic, it should compute each distance once, with unchanged output.

Today the creature query filters to active, living creatures in view. It orders them by the magnitude of `c.pos - world.obleTro_Man.pos`, then formats each with the same expression again. The two copies can drift apart, and the vector maths runs twice per creature. I plan to project each creature into a small anonymous object holding `animalType` and the distance, sort on that distance, and format from the stored fields. I prefer this to a named helper or a local function because the value is only needed inside this one query.

The printed text must not change. The format string and the invariant culture stay as they are. The order stays ascending by the same distance, and because OrderBy is stable, ties keep their current order. A check should pin both the ordering and the "{kind} {distance:0.0} m" text. The same tidy-up also moves the tests' hand-built side-cell sums onto the shared `Play.Ahead`.